Several play-time behaviours are wrong. A ball that enters a last-ball trigger and then rolls back out still counts towards that trigger's goal, so the end-of-level sequence can start when the balls needed are not actually there. A destroyed interactive element controller stays subscribed to level and pause events. Reloading the scene that holds the boot object creates a second game controller that does not go away. Balls should count only while they are inside the trigger, destroyed components should leave those events, and only one game controller should ever exist. Camera tweens that chain from their completion callback also need test coverage.

Today `LastBallTriggerController.TryTriggerEndOfLevelSequence` records each ball against the first trigger it stays in. Because `OnTriggerStay` fires every physics step, the record is only added once. Nothing ever removes it except a level reset, and `LastBallTrigger` does not handle exit. A ball that passes through a trigger keeps counting, and a second ball can then meet a goal of two on its own. I will handle `OnTriggerExit` and pass it to the controller. The controller drops the ball only when the trigger it is leaving is the one it was recorded with. A ball that was recorded with trigger A and then brushes past trigger B must not lose its A entry. The test stops the emitter and turns off `m_triggerOnMovingTowardsGoal` so that any ball in the trigger counts. It resets the goal to two, fires one ball out along z and runs on, then emits a second ball. `Time.timeScale` should stay at 1, meaning the end sequence never began.

`InteractiveElementController` subscribes to `Level.OnCountdownStart`, `OnLevelEnd`, `OnLevelReset` and `PauseScreen.OnPauseToggled`, and never unsubscribes. These are static events, so a destroyed controller stays in them and its handlers keep running. An `OnDestroy` that removes all four fixes this. The test boots the game, destroys the controller and checks with `Harness.DestroyedHandlers` that no destroyed handler remains on any of those events. Other listeners to static events probably deserve the same check later. A progress test currently fakes reset listeners on levels, and it should stop doing that so it matches the state before level select is first shown.

`GameController.Awake` keeps the first instance as the singleton. A later instance still runs on and calls `DontDestroyOnLoad`. It should destroy its own object and return early. The boot test checks that `Instance` is unchanged and that there is only one `GameController` and only one `GameData`.

Finally, I want a test that `LevelCamera.TweenToMatch` ends with the camera's forward vector matching the target. It should also show that a tween started from inside the completion callback, here `TweenToResetPosition`, runs to completion and fires its own callback.